The log audit pages show the wrong time. They use the time each audit record was created, not the time the event was actually logged. The "local" variant also converts to the web client server's time zone, which can differ from the Web API's. Displayed log times should match what the Web API logged.

Today every display helper on LogAudit, namely LogDateTimeWithUtcOffset (with or without milliseconds), the private LogDateTimeLocal and LocalLogDateTime, reads result.Created. That is the record's creation stamp, not the moment the entry was logged, so the audit view can be off by however long the write took. LocalLogDateTime also takes Created.LocalDateTime. That re-expresses the value in the web client host's zone, which is not necessarily the zone the Web API logged in. I will switch all of these helpers to LogDateTime. The offset-bearing formats stay as they are.

For LocalLogDateTime I will drop the conversion and format LogDateTime in its own offset. The Web API logs in its local time, so this shows the clock the API used, and it is still displayed without an offset. I will reword the summary so it no longer says the value is converted to the server's zone. Keeping a conversion would bring back the very mismatch I'm removing. LogDateTimeLocal still calls ToLocalTime, and its callers still need a look. A test should pin down that a value with a non-server offset keeps its own wall-clock time in LocalLogDateTime, and that the zzz outputs carry LogDateTime's offset.